The key=value parsing loop in the settings reader keeps two throwaway variables for each line: the raw line, which is used only once, and its trimmed copy. Tidy it so it reads more clearly. Parsing of enabled, playing and volume must behave exactly as before.

Inside the loop over lines, the code copies lines[i] into l, trims it into lt, and after that uses only lt. It finds the first '=' in lt, skips the line if eq <= 0, and then splits lt into a lowercased, trimmed key and a trimmed value. The untrimmed l has no other use, so the two names only add noise. I'll collapse them into one variable, line, that holds the trimmed text, and use it for the IndexOf and both Substring calls. I'm not doing a larger rewrite, such as String.Split with a limit, because the explicit index handling already gives the first-'=' split and the skip rule that the comment describes.

The behaviour must stay the same. Leading whitespace is still removed before searching for '=', so a line like " = x" is still skipped. A line made only of whitespace still has no '=' and is skipped. A value that contains '=' keeps everything after the first one. A test should pin down these cases, plus how enabled, playing and volume parse, including that volume is clamped to the range 0 to 100.